The game-tree search gets things wrong in two ways. When a first move was never simulated, the match's initiating move points back at the match node itself. When the best combination is promoted to the current turn, only its game state and depth go with it. So turn scores are stale or wrong, and later move choices suffer.

When a matching action has no simulated successor, `turn.next` is null and the code falls back to `match` itself. That makes `match.initiatingMove` refer back to its own node, which is circular and loses the player and action that actually started the line. The fix is to build a fresh `MoveNode` with the next `nodeid`, carrying `player` and `action` from the `action` tuple, `parentTurn = turn` and the current `scoreModifier`. Any consumer that follows `initiatingMove` then sees a real first move. Node ids advance by one in this case, which is probably harmless, though it still needs a look.

Further down, `turn` takes `gameState` and `maxDepth` from `best` but keeps its old `myScore` and `scoreModifier`, so the score no longer matches the state. I copy both alongside `gameState`. A test should check that after selection, `turn.myScore` equals `best.myScore`. It should also check that an unsimulated first move produces an initiating move distinct from `match`, with the right player and action.